The card-dealing animation code is hard to read because several local variables have throwaway names. The start point above the deal position has a "2" suffix. There are counters called `i2` and `i2i`, and the angle converted to radians in the circle-point helper is just `f`. Anyone tuning the deal timing or fan layout has to work out what each one means. I'd like these locals renamed so that what they hold is obvious from the name. The game must behave exactly as before: the same tween targets, delays, easing and callbacks.

Three dealing routines share the same pattern: `SetLeftoverCardsReconnect`, `GiveCardsToUsers` and `GiveLastCardsToUsers`. Each reads `cardsDivideStartPositionRect.localPosition` into `initialDivideStartPosition`. Each then builds `initialDivideStartPosition2`, which keeps that x but sets y to 1500. In `GiveCardsToUsers` each card is snapped to that point and tweened down to the real start over `startDelay`, so the point is really "above the deal position". The "2" suffix says nothing about that. I'll call it `aboveDivideStartPosition` in all three methods so they stay consistent. In the reconnect and last-cards methods I still need to look at whether the variable is used further down. The rename is harmless either way.

The dealing loops are the worse part. In `GiveCardsToUsers`, `i2` is reset to 0 before each group of five and incremented per card. It is the card's position within the hand being dealt. The first group's delay uses `i2 * 0.1f` and its curve uses `i`, which counts down from 4. The second and third groups use `4 - i2` for the curve and the outer `i` for the delay. `GiveLastCardsToUsers` does the same with groups of three and `2 - i2`. Its outer counter `i2i` runs from 15 up to 24, exclusive, and feeds the delays as `i2i - 15`, so it is the running deal index. I'll rename these to `cardInHand` and `dealIndex`. In `GetPointInCircle`, `f` becomes `radians`, since it is `angle * Mathf.Deg2Rad` passed to `Mathf.Sin` and `Mathf.Cos`.

I'm only renaming, not restructuring. The three near-identical loops in each method could be folded into one helper that takes a target offset, a delay base and a group size. The timing formulas differ between groups, though: the first group's delay uses `cardInHand` while the others use the outer `i`, and each group has its own extra offset. Folding them would mean reasoning about every constant, and a slip would show up as a visual glitch in the dealing animation. Keeping this purely a naming change makes it trivially reviewable. Any consolidation can come later as a separate, deliberate step.

I need to watch for scope clashes. `cardInHand` and `dealIndex` must not collide with fields or other locals in those methods, and `radians` likewise inside `GetPointInCircle`. The outer loop variable `i` stays as it is, and the later loops that reuse `i` after the groups are untouched. I also have to replace every occurrence inside the long single-line `DOLocalMove` chains. That includes both `Evaluate` arguments, the `SetDelay` expressions and the increments and resets. A missed one would either fail to compile or, worse, silently bind to a different variable if one of the old names were still declared. Since the old declarations disappear entirely, the compiler will flag any leftover.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no callers, serialized fields or inspector references are affected. I'd still search the project for the old names to be sure nothing else refers to them.

Verification is mostly that it compiles and that behavior is unchanged. A useful check is to record, for each card, the target positions, delays and easing of the tweens that `GiveCardsToUsers` and `GiveLastCardsToUsers` create, before and after the rename, and assert they match exactly. It should also confirm that `GetPointInCircle` returns the same points for a few angles, such as 0, 90 and 180, and a given radius.